Importing an RPS text file does not produce usable batch rows. The remessa rows leave several columns unset because the file has no field for them, and deduction rows are not tied to their remessa. The import should yield complete rows so the batch can be built and sent.

Today the importer fills each tab_nfse_RPSRemessaRow only from the pipe-separated fields, ending with MotCancelamento. Columns with no source in the file are left unset: id_origem, NumeroNF, TomadorUF, OutrasInfo, Aliquota and the three totals. These are probably non-nullable in the typed dataset, so adding or later reading the row fails. Deduction rows get every field from the line except RPSRemessaID, so they are not linked to the remessa they belong to.

I could relax the dataset schema, but other code probably depends on those columns being non-null, so I'll set plain defaults when building the row instead. Those are 0, "0", an empty string, "{}", and Aliquota copied from AliquotaAtividade. The totals start at zero, and a comment notes they are read when the batch is built. Each deduction gets the remessaId already in scope there. A test should import an RPS text file through the handler and check that the remessa rows carry these defaults, that deductions point at their remessa, and that a batch can then be built from them.